When Windows repaints only part of the chart panel, for example after another window has covered a corner of it or the panel is uncovered bit by bit, the chart is drawn around the wrong centre. Routes, frame and weather come out shifted in that strip. A partial repaint should draw exactly what a full repaint draws in that area, so the chart never looks torn or misplaced.

Today panel1_Paint sets centerX and centerY to half the width and height of e.ClipRectangle. That is only right when the whole panel is invalidated. On a partial repaint the clip rectangle is smaller, so the centre moves and everything drawn from it lands in the wrong place. The fix is to take the centre from panel1.ClientSize, which is the whole panel and does not depend on what is being repainted. I could instead offset the drawing by the clip rectangle's origin, but that would still get the size wrong. Using the panel size is simpler and matches what a full repaint already computes.

The test helper paint calls the handler directly on a bitmap. Since the handler will now read the panel's size, the helper has to undock panel1 and size it to the 600 x 400 sheet, or the centre would come from the form's layout. I will give the helper an optional rectangle for the repainted part. It sets that rectangle as the Graphics clip and passes it in the PaintEventArgs, defaulting to the whole sheet. The test should repaint a region that still contains a route point and check that the point is drawn where a full paint puts it. A region of 200 x 200 at (250, 100) around the centre covers it.